In the block-spawning script, a few local variables have names that say nothing about what they hold. The foreach over `column` calls each list `nul`, and the block taken out of a column is held in `tTool`. Rename them so readers can follow the grid logic. Behaviour must not change.

In the loop that destroys the top block, each entry of `column` is a List<GameObject> for one column. The variable is named `nul`, which reads like "null" or "zero" and hides that it is a column. Later, the GameObject pulled out of `column[tCol][tRow]` before RemoveAt and Destroy is called `tTool`, but it is a block, not a tool. I'll rename them to `col` and `block`. Both are locals with narrow scope, so the rename stays inside each block and cannot reach other code.

I'm keeping the outer `column` field and the `tCol`/`tRow` indices as they are, because renaming those would touch far more of the file. A wrong reference left over from a rename like this would fail to compile, so I'll check the compile output with care. `block` is also held across RemoveAt, so the object is still destroyed after it leaves the list, as before. No new test is needed beyond confirming that the last block still gets destroyed and matched blocks are still removed.